The component code no longer builds against the current units library. The unit, category and precision identifiers it uses (Celsius, Kelvin, the delta-temperature units, the delta category, decimal precision, and the km, bar-absolute, gas-flow and man-hours identifiers in sibling components) follow an older naming scheme that the library has replaced. The code needs to use the library's current names so the project compiles again. The coolant inlet temperature check must behave exactly as before: compare in Celsius against an 8 K margin, and show that margin in delta units that match the unit the user entered.

Today this check reads the coolant inlet value and the test temperature with ToDouble in QUnitID.Celsius. When the check fails, it builds a "Delta8" property in the Delta category, parses 8 in DeltaKelvin, and picks a display unit from the entered unit's ID. Celsius and Kelvin map to DeltaKelvin, and Fahrenheit and Rankine map to DeltaRankine. The precision is QPrecisionType.Decimals with 3. Those identifiers belong to the old naming scheme. The library now spells them with category prefixes, so every use has to move to the new names.

The mapping is mostly one-to-one. Celsius becomes Temperature_Degrees_Centigrade and Kelvin becomes Temperature_Kelvin. Fahrenheit and Rankine become Temperature_Degrees_Fahrenheit and Temperature_Rankine, the Delta category becomes TemperatureDelta, and Decimals becomes DecimalPlaces. The only real decision is the delta units. I use Temperature_delta_Degrees_Centigrade for the old DeltaKelvin, and Temperature_delta_Degrees_Fahrenheit for the old DeltaRankine. A delta kelvin is the same size as a delta Celsius degree, and a delta Rankine is the same size as a delta Fahrenheit degree, so the 8 K margin still shows as 14.4 on the Fahrenheit and Rankine side. The comment's figure stays correct and nothing changes numerically. I keep the switch structure and the default of the centigrade delta unit, so any other entered unit falls back as it does now.

The same rename has to reach every file that uses these enums: the property creation in the technical-engine setup, the factory defaults for distances and man-hours, and the adapter's pressure unit. I should search the whole solution for leftover old names, because a stray one only shows up as a build error. A test should pin down three things. A Celsius input that is 8 or more below the test temperature passes or fails exactly as before. A Fahrenheit input reports the margin as 14.4 in the delta Fahrenheit unit. A Kelvin input reports it as 8.